There are two problems with the hall's user card. First, when the card is opened by uid rather than by username, it asks for the avatar with an empty name, so no picture shows up. Second, pressing add-friend on the card while seated at a blackjack table sends only the hall request. The other player never receives the friend request over the table, so the two players never become mutual friends there.

Right now Start always builds the avatar request from Configs.HttpServerAvatarUrl plus _username. The comment says newUserInfo has already run by then and that a username takes precedence over the uid. For a card opened by uid, though, _username is null, so the request points at the bare base URL and no UITexture ever appears. I'll choose the URL up front: if _username is set, use the username form; otherwise use Configs.HttpServerAvatarUrlUid plus _uid. The same string then goes to both the request and the debug log, so they can't drift apart. I'm assuming the uid-based avatar endpoint exists, and that still needs checking.

For add-friend, OnFriendClick records the friend locally and then posts the addfriend HTTP call. The table's BlackJackSocketHandler exposes sendBeFriend, and it should also be called with _username so the other player can confirm. The catch is that GameObject.Find("Socket") is probably only present once the game has started. The tests call Global.goToGame first, which suggests that is why. I'll check whether the socket object can be missing when the card is opened from the hall.

The tests should pin down two things. A card opened by uid ends up showing a texture. Clicking add-friend at a table, followed by the other player's reply, puts the other player in my friends.